When a citizen joins a town, nothing appears in the outside world. Players cannot walk up to the citizen or talk to it. We want each town citizen to stand as a friendly entity just below its town's core, carrying its identity so it can be talked to. When the citizen dies or is removed, that entity should leave the world for everyone.

Right now RemoveCitizen in CitizenServerManager drops the citizen from its slot and its town, clears its simulation controller and its player listeners, and then tells everyone with "citizens-remove-overview-citizen". Nothing touches the world. That was fine while citizens had no body. TownsServerManager.AddCitizen is about to spawn an entity for a citizen that has none yet. It gives the citizen a new EntityId, places it in the outside world below the core, and gives it parameters for citizen id, name and job. Once that exists, removing the citizen without removing its entity would leave a dead citizen standing in the world. So removal has to call EntityServerManager.RemoveEntity on citizen.EntityId, using EntityRemoveType.Killed, which needs Shared.Entity imported.

I do this inside RemoveCitizen rather than in each caller, such as kill-all. That way every path that removes a citizen cleans up its body. The removal is Killed even when no death type is given; that covers the dying case, and I'll probably want to revisit it for non-death removals. I should check that RemoveEntity tolerates an id that was never spawned, since AddCitizen can skip spawning when there is no outside world or no core. The test should add a generic citizen, check the spawned entity's parameters, world and position, then kill all citizens and expect "remove-entity" with that id, and the entity gone from ServerGameState.Entities.